The hand-written protobuf serializers for the KPI and mail messages are full of pointless local copies. A list is fetched from the object, assigned to a second local, and only then iterated or appended to. This makes the read and write paths harder to follow than they need to be, and it invites confusion about which variable really holds the list. I want these paths tidied so each list is used directly. The wire format, field numbers, per-element encoding and read behaviour must stay exactly the same.

Right now the write path for the KPI message takes object_.kpi_count into items, null-checks it, copies it into another local list, and iterates that. The mail writer does the same thing twice. It copies commonItems into a commonList declared outside the if, and systemItems into systemList. On the read side, each do/while loop that drains a repeated field first copies the already-resolved list (items, commonList, systemList) into a fresh local such as target, commonTarget or systemTarget, then calls Add on that copy. None of these copies do anything, because they are plain reference assignments to the same List instance. They only add names.

The fix is to iterate and append through the variable that already holds the list. In the KPI writer I'll loop over items directly. In the mail writer I'll loop over commonItems and systemItems, and drop the outer commonList declaration, which exists only to receive the copy. subToken stays declared where it is, because both foreach loops share it. In the readers, Add goes straight onto items, commonList and systemList. The reader-side commonList and systemList live in a separate scope from the writer's, so removing the writer's local does not collide with them. I'd rather do this than add helper methods or restructure the loops. The loops already read sensibly, and the goal is a pure simplification with no change in how anything behaves.

Edge cases are the ones the comments already describe. A null list still writes nothing, because the null checks stay. An empty list still writes nothing, because foreach does not run. Each element is still emitted as its own length-delimited entry (field 1 for KPIs, 3 for common mail, 4 for system mail) rather than as a packed block. On read, passing null still makes the nested reader build a fresh object per entry. The loops still continue while TryReadFieldHeader returns the same field number, so runs of repeated entries are consumed the same way. I need to check that each reader's list variable is assigned before the loop in every branch that reaches it. It was already used as the source of the copies, so that should already hold.

A test should round-trip a KPI message and a mail message with null, empty and multi-element lists. It should check byte-for-byte equality of the output against the current encoder, and that common and system mails land back in their own lists after a read.